Every job test class (account, training, diary, run) repeats the same setup and teardown. Each one routes screens through the app's Android presenter and starts and ends the test signed out. When one copy changes, the others drift. The wanted outcome is that the job tests get this behaviour from one shared place, and that a class with extra cleanup can still add to it.

Right now AccountJobsTests implements IDisposable itself. Its constructor registers the resolved IMvxAndroidViewPresenter as the IMvxViewPresenter singleton and calls UserManager.Instance.Disconnect(). Dispose disconnects again. TrainingJobsTests, DiaryJobsTests and RunJobsTests carry the same lines. Meanwhile the shared helpers (Top, Until and the menu steps) sit in a static JobSteps class, which each file pulls in with a using static. The duplication exists because a static class cannot carry per-test setup.

I'll turn JobSteps into an abstract base that implements IDisposable. It gets a protected constructor doing the presenter registration and the disconnect, and a virtual Dispose that disconnects. Each test class then derives from it instead of repeating those lines. The helpers stay static, so subclasses still call them unqualified, and the using static and the MvvmCross usings can go. In this file the CloudSync using probably becomes unused as well. C# runs the base constructor before a subclass constructor body. That keeps DiaryJobsTests' ResetDb and RunJobsTests' Choices after the shared setup. RunJobsTests must override Dispose and call base.Dispose() before its own resets. A test here should still begin signed out and show its screens through the app's presenter.